In the talk window settings, the button X/Y boxes show the coordinates of the selected button, or of the first entry when nothing is selected. The first entry may have no images and is effectively invisible, so the boxes show misleading positions. They should show the position of the first button that actually has an image.

Right now `buttonX` and `buttonY` read from `tempData.TalkWin.ButtonsEx[SelectButtonIndex != -1 ? SelectButtonIndex : 0]`. Each `ButtonsEx` entry points through `Index` into `SystemWin.systemData.Buttons`. When the first entry's button has an empty `MoveImage.name` and an empty `NoneImage.name`, nothing is drawn for it, yet its X/Y still fill the fields. I want the reference position to come from the lowest-indexed entry whose button has at least one of those names set.

I scan `ButtonsEx` from the last entry down to index 0 and record every qualifying index. The last one recorded is then the smallest. If no entry qualifies, the start stays at 0, which matches the old fallback. `SelectButtonIndex` no longer affects these two fields, and I am doing that on purpose.

An empty `ButtonsEx` still fails inside the existing try/catch blocks around the value assignments. However, the scan runs outside those blocks and assumes every `Index` is valid within `Buttons`, so that assumption needs a check. A test should cover three cases:
- The first entry has no images and a later one does: X/Y come from the later entry.
- Several entries have images: the earliest one wins.
- No entry has images: X/Y come from entry 0.